The game tests need tidying and one gap closed. The level-load test pairs each requested level with an expected loaded level that is always 1, which hides its real point: levels 0 and 7 both end up as level 1. The doubled-time-scale movement test checks only the first step, never where the player finally comes to rest.

Today `level_load` loops over the tuples (0, 1) and (7, 1). It checks that `GameManager.level_no` equals the second value and that the only thing placed as "level" is `s.env_array_pos[loaded].position`. The second value is 1 in both cases, so the tuple suggests a mapping that does not exist. What the test asserts is that both requested levels, 0 and 7, probably fall back to level 1. I would rather loop over the plain levels and compare against a literal 1 and `env_array_pos[1]` than keep a column that never varies. Keeping the tuple "for future cases" is not worth the misreading.

The time-scale test sets `Time.timeScale = 2`, plays one frame and checks that z is -2.4 within 0.001. It stops there. At double speed the player could overshoot the end of its path, and nothing pins that down. I'll play 20 more frames and assert that z is exactly 3, which is probably where movement stops. An exact comparison fits here because a clamped resting value should land on 3 with no drift. If it fails, the clamp is the first thing I'll look at. The remaining steps (`load(2, 0)`, `play_it_is`, and `play(1)`) stay as they are.